On the Payment Entry screen, typing a name that contains an apostrophe, such as D'SOUZA, into the search box makes the list filter throw instead of searching. Searching after pressing Find again fails the same way. Names with quotes are common, so the search should treat them as typed.

In the other file, the list screen builds `dvfilter.RowFilter` by pasting `txtSrchX.Text.Trim()` straight into quoted LIKE clauses. This happens in two places: the reload path, which reapplies the current search text, and the per-keystroke handler. An apostrophe in the text ends the string literal early, so the RowFilter expression fails to parse. The fix escapes the text once into a local `findText` with `GlobalClass.EscapeFilterValue`, then uses that in every clause of both filters. Doing it once also removes the repeated Trim calls. The escaping probably needs to handle LIKE wildcard characters as well as quotes, but that still needs a look at that helper.

The test belongs in the existing screen loop, and only for "Payment  Entry". For two passes, it calls `BtnFind_Click` and then sets `txtSrchX` to "D'SOUZA". It asserts that the grid shows zero rows. That pins down that both the reload path and the typing path run without throwing and that no row matches the name.